On the stock count page, the quick-access star does not show whether the page is already among the user's shortcuts. On load it often stays empty even when the page is saved. The star should be filled whenever this page is on the shortcut list, however the check is triggered.

SetHizliErisim awaits HizliErisimGetir(_SAYFALAR) on the first modal page, cast to MasterPage.MasterDetail. It then looks for an entry equal to _SAYFALAR and sets HizliErisim to "DOLU.png" with ClassId "DOLU" when one exists. Callers probably pass an empty key just to read the list, as the textile order page does on load. In that case the lookup asks whether the list holds an empty entry, not whether this page is on it. The argument plays two roles: it is the request sent to HizliErisimGetir and the value the result is matched against.

I'll keep passing _SAYFALAR to HizliErisimGetir unchanged and match the result against this page's own key, SAYFALAR.MOBIL_STOK_StokSayim.ToString(). Changing the callers to pass the real key could alter what HizliErisimGetir does with a non-empty key, which still needs a look. The null cast still throws if the first modal page is not a MasterDetail. The same fix goes on every page with this method, each using its own enum value. A test should call it with "" while the list contains MOBIL_STOK_StokSayim and expect the DOLU star.